When a structure's close-up is open, pressing Escape or zooming the camera does not leave it. The same is true for a planet's close-up. Escape should close the close-up, as a click outside it already does for structures. It should not also open the in-game menu. That way players can back out with the usual keys and scroll.

The structure zoom spawns an HVModalBlocker on the dialog layer with passthroughEvents set to None. Only OtherClicks counts as a dismissal event, so Escape and scroll-zooming are swallowed by the blocker and never reach WhenDismissed. The player stays stuck unless they click elsewhere. I'll widen dismissalEvents to OtherClicks | Zooming | Escape. I'll keep passthroughEvents at None. Letting Escape pass through would probably reach the in-game menu handler and open the menu, which is what must not happen. The comment about which events dismiss needs rewriting to match.

The planet close-up's blocker has the same gap with no dismissal events at all, so it gets Zooming | Escape too. A test should open each close-up, feed Escape, and assert that the zoom model is discarded. It should also assert that no UIMIngameMenuTab exists and that no exceptions were raised.